The reply parser reads each entry's RequestDate and UpdateDate using the machine's current culture, while the price alert methods parse dates with the invariant culture. On hosts with a non-English locale, valid server dates can be misread or rejected. Date parsing should not depend on the host's locale.

In the loop over numbered entries, the parser takes ContentPairs values for StatusN, RequestDateN and UpdateDateN. Each one is parsed strictly, so a malformed value throws and ends the whole reply. The two dates go through DateTime.Parse with no culture argument, so they follow whatever locale the process runs under. The server sends one fixed format. On a machine where day and month are swapped, or the separators differ, a date can come out silently wrong or throw and drop the whole reply. The comment already notes that this differs from the price alert methods, which use CultureInfo.InvariantCulture.

The smallest fix that stays consistent is to pass CultureInfo.InvariantCulture to both calls, matching the price alert code. I considered ParseExact with an explicit format string, but I don't know the exact wire format, and it would diverge from the other methods. The strict behaviour stays as it is: empty or bad values still throw. The comment needs updating so it no longer describes the culture mismatch. The file probably already imports System.Globalization, since the price alert methods use CultureInfo, but I should check.

A test should parse a reply with an ambiguous date such as 03/04/2020 while CurrentCulture is set to a day-first culture. It should assert that the result matches the invariant-culture reading.